The test fixture that boots the site through run.sh always uses the same fixed ports for the web server, FastCGI and SQL. If anything else on the machine already holds one of those ports, such as another test run, a developer's own instance of the site, or a parallel CI job, the fixture cannot start the site and the whole test suite fails for reasons unrelated to the code. The fixture should pick ports that are actually free each time it runs, so tests run reliably side by side.

Today SiteFixture hardcodes everything. Url is a const pointing at port 18080. The copied web.config has its SQL address rewritten from 127.0.0.1,14330 to 127.0.0.1,24331. run.sh is launched with WEB_PORT 18080, FCGI_PORT 19000 and SQL_PORT 24331. These values are literals, so two runs at once, or any stray process on one of those ports, collide. The fix is to ask the OS for free ports instead.

I'll add a small helper that binds a TcpListener to loopback on port 0, reads the assigned port from LocalEndpoint, and stops the listener. WebPort and SqlPort become static readonly fields filled by that helper. Url can no longer be a const and becomes a static readonly string built from WebPort. Anything that reads SiteFixture.Url still works, but it probably needs a look wherever Url is used in a spot that requires a constant, such as an attribute argument. SqlPort has to be shared because the same number goes into the web.config rewrite and into SQL_PORT. The FastCGI port is used only once, so an inline call is enough. There is a small race: a port can be taken between stopping the listener and run.sh binding it. I accept that, because it is far less likely than a fixed port colliding, and run.sh expects port numbers rather than sockets passed to it.

The web.config replacement still keys on the literal 127.0.0.1,14330, so it only works if the source config keeps that string. A test should confirm the fixture comes up and serves requests at Url. Ideally it should also confirm that two fixtures can run at the same time.